The anti-roll bar's FixedUpdate creates a WheelHit value for each wheel that is never used, because GetGroundHit overwrites it through its out parameter. This is part of a wider cleanup that removes redundant casts and needless temporaries. Behaviour should stay exactly as it is.

In FixedUpdate, hitL and hitR are each initialised with new WheelHit() and then passed straight to WheelL.GetGroundHit and WheelR.GetGroundHit as out arguments. An out parameter has to be assigned by the callee and is never read before that, so the default construction is dead work that also misleads the reader into thinking the initial value matters. Declaring each as a plain WheelHit local is enough, since C#'s definite-assignment rules accept an unassigned local passed by out. I'll keep the inline-declaration style out of it and just drop the initialisers so the lines stay close to what is there.

The travel formula, the off-ground value of 1f, and the anti-roll force calculation stay untouched. When GetGroundHit returns false, hitL and hitR are not read, so nothing depends on the old default. Any check should confirm that travelL and travelR, and the forces derived from them, come out the same for grounded and airborne wheels before and after the cleanup.